The CAN package type and everything built around it carry the name "GARRAVEX", which is unclear and does not match how the rest of the code talks about these files. The grid view class is already called DBCview, and the editors' comments call the package "the dbc file". Anyone reading or calling this code has to translate between the two names. The package, its messages and signals, its load and save helpers, and the members that expose them should all use the DBC name, so the vocabulary is consistent. Loading, saving, filtering and value entry must behave exactly as they do today.

DBCview is the CAN editor's grid model. It holds the package in garravexData and the visible rows in listGARRAVEXViewInfo. GetInfo builds one row from a GARRAVEXMessage and a GARRAVEXSignal. GetAllGARRAVEXViewInfo walks the package's messages and each message's vSignals in order, and returns an empty list for a null package. LoadViewInfo reads the file through XmlGARRAVEX.LoadFile, falls back to an empty package when that returns null, records the path in GARRAVEXFilePath and rebuilds the rows. SaveGARRAVEX sets the path and calls XmlGARRAVEX.SaveFile with an empty string and 0. FindIndex matches rows against a column-to-text map, case-insensitively. None of this logic is wrong. The problem is only that the names disagree with the class name and with the editors' own comments.

I am renaming the whole family rather than adding a using-alias or thin wrappers. An alias would leave two names for one type and keep the odd one in every signature. The goal is that only DBC is left. So the package becomes DBC, and its parts become DBCMessage and DBCSignal. The serializer becomes XmlDBC, and the path property becomes DBCFilePath. In this view the fields become dbcData and listDBCViewInfo, and the methods become GetAllDBCViewInfo and SaveDBC. Locals and parameters follow, so nothing in the file still says garravex. The control flow stays untouched: the null checks, the fallback to an empty package, the message-then-signal order, and the SaveFile arguments all remain as they are.

These members are public, so every caller breaks until it is updated. That includes the GarravexView class used by the editors (which becomes DbcView), the BinGarravex properties and constructor parameters of BinDataEdit and Rs485BinDataEdit, and helpers such as CheckGarravexSave and OnGarravexSave. Comments that mention the old name need the same treatment. The tests build the package directly, call ValueFromInfo, and read the view's fields, so they must follow too.

One thing needs a real look rather than a blind rename: how XmlGARRAVEX writes the file. If the serializer derives element or attribute names from the type or property names, renaming GARRAVEXFilePath or the classes would change the on-disk format. Files saved before the rename might then no longer load. I will check whether names are fixed explicitly in the serializer. If they are not, I will keep the written names stable. The same check applies to any reflection or designer bindings that refer to member names as strings. FindIndex's use of GetValue on Info columns should be unaffected, since Info is not renamed, but Default's column map is worth a quick check.

The tests should pin down that behaviour is unchanged under the new names. Typing "-12.5" into the 12-bit Motorola signal must still give raw value "FE7". An out-of-range value such as "120" for the Soc signal must still be refused, with the row restored to "80". The editor must still give back only the ticked signals. A load and save round trip on an existing package file would additionally confirm that the file format did not shift.